At the end of a race the enemy cars do not react properly. When the player finishes, an enemy car's engine sound keeps playing. When an enemy car itself finishes, it keeps driving under power. Enemy cars should go quiet when the player finishes, and stop driving when they finish their own race.

The enemy_car script handles gearing and the platform check in IsMobile, but it has no handlers for the end-of-race messages. The checkpoint scripts send a sound-stop message to enemy cars when the player finishes, and ckp_enemy sends a game-over message when an enemy car crosses its own finish. With nothing on enemy_car to receive them, the engine audio keeps looping and the car keeps its motor torque. I am adding stopSound, which calls audio.Stop(), and GameOver(int carNum). GameOver clears is_car_start and sets motorTorque to zero on both front wheels so the car coasts. The actual freeze is left to StopCar about a second later, and that needs a check to confirm it is scheduled.

The message names must match exactly what checkpoints and ckp_enemy send. GameOver needs the int parameter even though it ignores carNum, probably because the sender passes it, and that is worth confirming. Anything that reads is_car_start to apply torque should stop doing so once the flag is false. A test should confirm that finishing as the player silences every enemy car. It should also confirm that an enemy crossing its finish has zero front-wheel torque and is_car_start false.